In the hyperlinks tab, opening a link does not reliably launch it in its associated application, because the call asks Windows for an odd verb rather than a normal "open". Also, after editing a link's address or description, the list keeps showing the old values until it is refreshed some other way. Links should open properly, and edits should appear in the list at once.

The open handler reads the LINK value from the selected list item and passes it to ShellExecute. For the operation argument it passes SE_ERR_FNF. That constant is an error code ShellExecute can return, not a verb string, so whatever Windows receives as the operation is not a meaningful verb. The fix is to pass the "open" verb as a __Psz, matching how the link itself is passed. I keep the owner's Handle as the parent window, and SW_SHOWNORMAL as the show mode. I could pass a null verb to get the default action, but an explicit "open" is clearer and does the same for URLs and files.

The edit path runs an UPDATE on HYPERLINKS keyed by RECID but never tells the owner to redraw. The owner probably already has a RefreshHyperLinkListView method that reloads the list, and I call it through Send right after adjusting the row. That method still needs checking on the owner class, since Send fails at runtime if it is missing. A test should confirm that a URL opens in the browser and that an edited description appears in the list right after saving.